Network commands such as CraftingUseEquipmentCrateCommand pass their server command IDs as bare integer literals, for example 202. That makes the IDs hard to read, hard to check against the protocol, and easy to get wrong. Each command should refer to its ID by a named, shared definition.

Right now CraftingUseEquipmentCrateCommand calls base(202), and the other commands do the same with their own raw numbers: 190, 193, 191, 531, 500, 71 and more. Nothing ties those numbers to the protocol except memory. A typo would quietly send the wrong command, and searching the code for a command's ID is guesswork. The protobuf side has a GameCommands enum in Com.Elroria.Millennium.Protobuf, so the constructor can pass (int)GameCommands.CraftingUseEquipmentCrate instead of the literal. That keeps the ClientServerCommand base signature as an int, and the cast is explicit. I'd rather not add a parallel constants class in the client, because then there would be two definitions that could drift apart.

Each file needs the using for that namespace. The request-building code stays untouched. The point to verify is that every enum member's value matches the literal it replaces. For this file that means CraftingUseEquipmentCrate must equal 202. A small test could assert each command's ID against the old numbers to confirm the wire format has not changed.